The normal "collect" lines for the winter and green areas open by describing the road ("this is the snow road", "this is the green road") and tell the child to gather the mysterious fruit. The same line is also shown right after a won challenge, where a road description makes no sense and the goal is misstated: the quest in these areas is to take the fruit back from the germs (バイキン), as the sand area's success line already frames it. Both lines should state the area's quest while keeping their existing hints.

The Messages dictionary maps each MessageType to a string, most of them furigana-annotated. Winter_Collect_Normal currently reads as "it's the snow road; watch out for poison fruit and collect the mysterious fruit", and Green_Collect_Normal reads as "it's the green road; use [もし] and [くり返し] too and collect the mysterious fruit". The comment above the dictionary notes that Collect_Normal is reused as the line after a won challenge, and Collect_Special as the line after a lost one. So after beating the opponent, the child is told "this is the snow road", as if the stage had just begun, and is told to "collect" fruit when the story is about recovering it.

I want these two lines to carry the area's quest, not a road intro. I'll drop the "雪の道だよ。" and "緑の道だよ。" openings and replace "集めよう" with "バイキンからふしぎの実を取りもどそう", keeping each area's hint: the poison-fruit warning for winter and the [もし]/[くり返し] nudge for green. "取りもどす" matches the wording Sand_Collect_Success already uses, so the areas stay consistent. I considered adding separate post-win message types instead of rewording. That would need new enum members and changes wherever the message is picked, and the dictionary comment says the reuse is intended, so one line that fits both moments is simpler. The road mentions stay in the Success lines ("雪の道をぬけてゴールできたよ"), where they fit.

I'll also expand the comment so the reason is recorded: Collect_Normal tells the area's quest, not the road. That should stop someone from adding a road intro back. The ruby tags need care: every <r=...> must be closed, and the new kanji 取 needs its reading と, as in the sand lines. The sand Normal entry probably already follows this pattern, but I should check it. Demo lines and the Success, Die and Special entries stay as they are.

A test, if the project has one, should check that both strings parse as valid ruby markup, that the reading for 取 is と, and that the plain text (tags stripped) no longer contains the road phrases but does contain "取りもどそう". It would also help to check by hand that the post-win path really shows Collect_Normal, so the new wording appears where it is meant to.